Music sequencing has several faults. The TuringMachine keeps listening to its clock after it is destroyed. A MeasureLength set below 2 breaks the note and beat lists on the next tick. When notes are appended to an existing NoteList, the random walk sometimes starts from the wrong earlier note, so the melody jumps instead of moving one step at a time. All three should be fixed so that songs stay coherent and destroyed objects stop reacting to ticks.

Today _onTick trims the beat list, refills it, then pulses. The doc comment says only _fillInFrequencyList raises MeasureLength to at least 2. If MeasureLength is 0 or 1 when a tick arrives, the trims empty the lists before anything raises the length. BeatList[0] then no longer holds a valid entry. I clamp MeasureLength to at least 2 at the start of _onTick, before the trims, and update the doc comment. I keep the clamp in _fillInFrequencyList as well.

In the note fill, the previous note is NoteList[i - 1]. Here i counts within the current batch, while NoteList already holds earlier notes, so the index is correct only when both start empty. Using NoteList.Count - 1 always walks from the note that was actually added last. The first note of a measure is still chosen by the other branch.

The tick subscription is never removed, so I add OnDestroy to remove _onTick from ClockIn.TickEvent, with a null check. This goes with MusicClock now unsubscribing its relayed listener in StopClock and OnDestroy.

Tests should check two things. After combat music starts, neighbouring notes in NoteList differ by exactly 1, except at the edge where a tick may have rotated the first note to the end. Song transitions should also keep working.